Weapon scripts compare collision tags against constants held on the ObroVan class, a specific game object, so every weapon depends on that class just to read shared tag names. Tag strings like body part and wall should come from a neutral shared home that any script can use without that coupling.

Right now GrenadeWeaponScript.OnCollisionEnter checks collision.gameObject.tag against ObroVan.TAG_BODY_PART and ObroVan.TAG_WALL. If the relative velocity's squared magnitude meets collisionBossVelocitySqr or collisionWallVelocitySqr, it plays the matching sound through AudioController. The logic is fine. The trouble is where the tag names live: weapons reach into ObroVan for strings that have nothing to do with it. The same pattern repeats in many weapon scripts: coin, landmine, mini bombs, corn bomb, sticky bomb, dubstep gun, blowfish, watermelon, caltrops and hadoken.

I'll point every reference at a shared GameConstants holder that carries the same tag values. Adding a using alias or keeping forwarding fields on ObroVan would hide the coupling rather than remove it. The comparisons and velocity thresholds stay exactly as they are, so behavior shouldn't change, provided GameConstants holds the identical strings. I still need to check that. Other files probably reference ObroVan's tags too, and they need the same update. A test should confirm that grenade collisions with body-part-tagged and wall-tagged objects still fire their sounds at the same thresholds.